On Mono, clicking into the project window, the property window or the property data window does not make that window the active tool window. Their Enter event never fires there, so selection-dependent state and the UI that follows the active window stay stuck on whatever was active before. On .NET the same clicks work. The wanted outcome is that giving focus to any control inside one of these docked windows has the same effect on Mono as the window's Enter does on .NET.

Right now the main form wires each docked window's Enter event to DockContent_Enter. That is the only path by which a docked window becomes the tracked active form. On Mono, Enter is not raised for forms that are not top-level, which covers docking windows and MDI children. So the handler never runs for the project, property and property data windows. Their VisibleChanged and other subscriptions stay as they are.

I keep the existing Enter subscriptions for .NET and add a fallback next to each one. It is a helper that walks the window's control tree recursively and hooks GotFocus on every child. When a child gains focus and mActiveForm is not already that window, it calls the same handler with the window as sender. The check against mActiveForm stops the handler from running again on .NET, where Enter has already set the active form. It also stops repeated calls as focus moves between controls inside one window.

I hook GotFocus on the children rather than on the form itself, because focus actually lands on the inner controls. The walk covers only the controls that exist when the helper runs. Any child added later, for example by the property grid rebuilding its internals, would be missed, and that probably needs a check. The helper lives in the main form class and is used only for these three windows. A test should focus a control inside each window and check that DockContent_Enter runs exactly once and that the active form becomes that window.